When the primary or secondary diagram is refreshed several times in quick succession, the slower refresh can finish last and overwrite the newer result, so the diagram shows stale devices. The diagram devices built by that superseded refresh also keep their subscriptions alive and are never cleaned up. I want the latest requested refresh to always win, and the abandoned results to be released properly.

Right now UpdatePrimaryDiagramDevices and UpdateSecondaryDiagramDevices await GenerateDiagramEntities(0) or (1) and assign the result straight to PrimaryDiagramDevices or SecondaryDiagramDevices. If a second update starts before the first one's await completes, the two calls race. Whichever finishes last sets the property, and that can be the older one. The dictionary that loses is simply dropped, but its DiagramDevice objects have probably already subscribed to something, so they leak their handlers.

I'll keep a generation counter per side, _primaryGeneration and _secondaryGeneration, and increment it before the await. After the await, I assign the result only if the captured generation still matches. Otherwise I call Unsubscribe on every device in the discarded dictionary through a small static helper. A counter is lighter than threading cancellation tokens into GenerateDiagramEntities, and it still lets the stale work finish harmlessly. Each side keeps its own counter so that a primary refresh never invalidates a secondary one. The plain int increment relies on these methods continuing on one context, which is probably the UI thread, and that is worth confirming. A test should start two overlapping updates, let the first one finish last, and check that the property holds the second result and that the first result's devices were unsubscribed.